Every test that starts from a fresh launch into a scene repeats the same setup: launch the game, load the scene, wait briefly. GameMenuTests keeps its own private helper for this, and MenuTests writes the two calls out by hand in each test, sometimes folded into one long Run call with the first click. The duplication makes tests noisier to read and lets the setup drift apart between files. Opening a freshly launched game at a given scene should be one shared call that every test suite uses the same way.

Right now GameMenuTests has a private static Open(int scene) that calls Game.Launch() and then Game.Run("load " + scene, "wait 0.1"). Its tests call Open(5) for the menu scene and Open(6) for gameplay. Some tests call it more than once to reset partway through, as in ChoosingALevelOpensTheRaceAtThatLevelsStart and PlayerAtTheEndWinsAndOpponentsThereFail. MenuTests does the same thing inline as Game.Launch() followed by Game.Run("load N", "wait 0.1") for scenes 1, 2 and 4. So the same two-step sequence exists in two forms in two files.

The helper sits in the test class where it is used, not next to Launch and Run. The Game static class already owns launching and running commands, so opening a scene fits there. I'll add a public static Game.Open(int scene) to Game with exactly the same body as the private helper, and give it a short summary comment in the same style as the others in that class.

I could leave the private helper and only tidy MenuTests, or copy it into MenuTests too. Either way the duplication stays and the "wait 0.1" constant can drift between files. Putting it on Game keeps one definition. Callers then read as Game.Open(5) next to Game.Run and Game.Show, which matches how the tests already use the harness. I won't add parameters for the wait time. No caller uses anything other than 0.1, so a plain int argument is enough.

The one subtle spot is MainMenuSoundButtonFlipsSoundBothWays. There "click MainMenu soundOnOff" sits in the same Run call as the load and wait. Splitting it into Game.Open(1) followed by Game.Run("click MainMenu soundOnOff") should run the same commands in the same order. The only difference is that they now come from two Run calls. Since Run returns the printed lines and this test doesn't inspect that first call's output, nothing it asserts on is lost. I should also confirm that Launch still resets state such as GamePlay.isnext before each load. The mid-test reopenings in GameMenuTests rely on that reset, and calling Game.Open keeps it because the body is unchanged.

Other changes: delete the private Open from GameMenuTests and replace every call with Game.Open. That covers the menu, race, pause, next, end-point and button-sound tests. In MenuTests, replace each Launch-plus-load pair, including BikeSelectionArrowsStopAtBothEnds on scene 2 and CanvasMenuSoundExitAndNextScene on scene 4. Tests that launch without loading a scene, or that load differently, should be left alone. I should scan the rest of the test project for other hand-written copies of this pattern. There may be more beyond these two files.

This is a pure refactor of test setup, so the existing tests are the check. Every assertion should pass unchanged. That includes the exact strings from Game.Show, the PlayerPrefs values, AudioListener.pause, Time.timeScale and the "Load scene" lines. If any test changes outcome after switching to Game.Open, the shared helper isn't equivalent to what it replaced, and I would look first at the sound-button test's split Run call.